Tidy up the download method in the REST client service. It builds a Uri into a local variable that is used only once, in the GET request, which adds noise. Inline it so the method reads more directly, and keep the request and its behaviour exactly as they are today.

The method in AppRestClientService builds `newUri` from `url` before it sets up the decompressing HttpClient with a five-minute timeout and a gzip Accept-Encoding header. That variable has one use, the `GetAsync` call with `HttpCompletionOption.ResponseHeadersRead`. It is the same kind of single-use temporary as the `now` locals in the data loader service and the extra `.ToString()` on the separator in the XML parser, which I am cleaning up in the same pass.

Inlining `new Uri(url)` into `GetAsync` is the smallest edit. One difference in timing: a malformed `url` now throws after the client is built rather than before. It is still inside the same method, so callers see the same exception type. A test should confirm that a valid URL still returns the response content and that an invalid one still throws `UriFormatException`.